Sloped frame bars have three geometry faults. When a bar with a non-zero top slope uses the default cut, the front face keeps the old mitred corners while the back face follows the real endpoints, so the bar looks twisted. On FrameTF bars, the extra faces are shaded wrongly because their normals are left as leftover values. One millimetre-scaled corner point is also computed from the first endpoint in a branch where it should come from the second, so it reports the wrong end. Both faces should match, every normal should be correct, and the point should come from the right endpoint.

In the sloped default-cut branch, the mesh code sets all eight box corners from the mitred half-length. When `_topslope` is non-zero, it then moves only corners 1 and 3 to `P1M` and `P2M` relative to `CenterPtM`. Corners 7 and 5 are the same corners at `zPos + zHalfLength`, and they keep the mitred x/y values, so the front outline differs from the back one. The fix is to place 7 on `P1M` and 5 on `P2M` the same way, keeping each one's own z. I could instead rebuild the front face from the back one after the fact, but matching the existing lines is the smallest change. The comment above the branch also needs updating, since it currently describes the front corners as left in place.

In the normals setup, the loop copies positions into every fourth normal. The fixed assignments then cover only indices 0 to 23. For `BarPosition.FrameTF`, the arrays probably hold 30 entries, so indices 24 to 29 keep either copied positions (24 and 28) or whatever they held before. I will set 24 to 26 to `Vector3.back` and 27 to 29 to `Vector3.forward`, which probably matches triangular end pieces on the back and front faces. This needs a check against how `_vertices` 24 to 29 are actually placed. The comment about the final normals coming only from the fixed list should then mention these six.

Separately, one property's else branch returns `P1M` offset down by half `_barWidthM`, scaled by 1000. Judging by its pairing, it is meant to describe the second endpoint, so it should use `P2M`. Callers that relied on the wrong value probably need a look.

Tests should check three things. For a sloped default-cut bar, vertices 5 and 7 should share x/y with 3 and 1. For a FrameTF bar, normals 24 to 29 should be unit back and forward vectors. The corrected property should track `P2M`.